The INI reader loses data that is plainly in the file. A key written with a space before the `=` (such as `WIDTH =800`) is never found. Every pair under a header that is not written in upper case (such as `[Lower]`) is dropped silently. Lookups already ignore case, so reading should do the same. Names should match no matter how they are spelled or spaced in the file, and the tests should check this.

Right now Read stores each key exactly as GetKeyValue returns it. A trailing space stays in the key, and lower-case keys are never upper-cased, while GetValue upper-cases the key it looks up. So `WIDTH ` never matches. The header name is trimmed but keeps its case. AddSection stores it upper-cased, so `Lower` becomes `LOWER`. The pair test then calls Sections.ContainsKey with the raw currSectionName `Lower`, which fails, so every pair under that header falls through. AddSection also checks ContainsKey before it upper-cases the name. A second header that differs only in case would pass that check and then make Sections.Add throw.

I want to normalise at read time rather than make the lookups cleverer. Read will trim and upper-case each key before storing it, and upper-case the section name it tracks. AddSection will upper-case the name before its duplicate check. Values are left as they are. One edge case is two spellings that collapse to the same key in one section, such as `WIDTH` and `WIDTH `. That now probably throws on Add, and it is worth a look.

The test should pin down three things. `WIDTH =800` must read back as "800". The `[Lower]` pair must be reachable through `LOWER`. Asking for an int from `en-US` must still throw FormatException.